When a mission has no tasks yet, it sometimes (about one time in five) starts at task 1 without any tasks being generated, so task 1 does not exist and the mission cannot show or play it. A mission should always have its starting task available, whichever task it starts at, with that task's name displayed.

When `tasks` is empty, the setup code resets `currentTask` to 0. It then rolls `UnityEngine.Random.value < 0.2f`. On that branch it sets `currentTask` to 1 and saves the progress, but it calls `Generate()` only in the `else` branch. So the 20% path leaves `currentTask` past the end of `tasks`, and the code that reads the current task afterwards probably fails. The fix is to keep the roll as it is and run the `while (currentTask >= tasks.Count) Generate();` loop after it on both paths. I prefer this to generating a single task in the branch, because the loop fills every slot up to the start index, and task 0 has to exist as well. I also move `prevType` out of `Generate()` into an instance field. As a local it resets to `TaskType.None` on every call, so the check against repeating the previous task type probably never takes effect across the several calls the loop now makes.

A test should clear a mission's tasks and seed `Random` so the one-in-five start is taken. It should then assert that `currentTask` is 1, that task 1 exists, and that its name is shown, with no exceptions raised.